When a diagnostic scan starts, subscribers to its feature-status event are notified before the status has switched to InProgress. Anyone reading the status at that moment sees a stale value. Listeners should see InProgress on the first notification of a run.

In SingleFeatureRunnerViewModelBase's run path, the code subscribes events, sets IsRunning to true, calls RaiseFeatureStatusChangedEvent, and only then assigns Status = FeatureStatus.InProgress. A handler on FeatureStatusEventHandler therefore reads the previous status, probably NotRunning or the result of a prior run, during the first event of a run. The fix is to set Status first and then raise the event. That ordering matches what the event means, which is that the status has changed. I prefer this to having listeners re-query later or passing the status in the event args, because it keeps the existing event contract. CompletionPercent is still reset to 0 after the event, as it is today.

For the test in the view-model tests, I attach a handler to shortScan before RunCommand executes. The handler records shortScan.Status only on the first invocation, using ??=. The assertion then checks together that IsRunning is true, VisualStatus is Running, and the announced status is FeatureStatus.InProgress. That pins down the ordering.